Asking for a required argument that is entirely absent does not fail. A lookup with pRequired set returns the caller's default instead of reporting the missing key. Required keys should throw the usual "not filled" error whether they are missing or present but empty.

Right now GetArg only runs Validate.Filled when _Args contains the key. An absent key goes straight to the default branch, so pRequired is ignored in that case. GetArgInt32 and GetArgBool both build on GetArg, and GetArgBool even passes pDefaultValue.ToString(), so a required but missing key comes back as a parsed default instead of an error. I plan to fold the lookup into TryGetValue and validate whenever the key is found or pRequired is true. A missing required key then reaches Validate.Filled with a null value. I expect that to raise INFO_NOT_FILLED, the same as an empty value.

Non-required lookups still fall back to the default. The comment on GetArgBool needs a small correction to match. The test should pin down that GetArgInt32(true, "missing") throws GenericException with INFO_NOT_FILLED. The existing checks for the non-required default and for the invalid-format case on "size" stay as they are.